When several pieces of the same equipment are in the bag, there is no way for the player to choose which one an action uses. Callers need a single call on the single-panel manager that shows the candidate pieces by name, lets the player pick one, and passes the chosen piece to the caller's callback.

The single-panel manager already exposes panels through FindOrOpen, such as the guild PVP panel and the world map, so I am adding a manualSelectionPanel property built the same way. I am also adding a helper, EquipSelectpanel, which takes an EquipInfoDel callback, a SelectType and a list of EquipInfo. The bag manager's GetEquipListById probably supplies that list. I ask ManualSelectionPanel.CreateNewPanel once for as many buttons as there are pieces, and for each piece look up the Database.Equipment row by m_id, label the button with the row's name, and wire its click to onSelect for that piece. I copy each piece into a local inside the loop so that every closure holds its own piece and not the last one.

There are two edge cases. If no equipment row exists for an id, the label falls back to the id itself. If CreateNewPanel leaves buttons null, the loop does nothing and nothing throws. The type argument is unused for now. A test should check that each button's label matches its piece and that clicking button i calls onSelect with equips[i].